The bUnit page tests can't render the Projects page or the evaluation pages (EvalSE, EvalTM, EvalPO). These pages get ProjectService or EvaluationServices through an owned scope, and that scope doesn't see the app's services. I want these pages to render in tests and save through the same database the test checks, so their create, edit and submit flows can be covered.

Right now Pages builds a BunitContext and registers Scope() as a fallback service provider, then sets up authorization. Plain injection works through the fallback. But pages that derive from OwningComponentBase resolve their service inside a scope made from bUnit's own container. I suspect that path never reaches the fallback, so ProjectService and EvaluationServices come back unresolved, or they resolve against data the test never reads. I'll keep the scope in a local variable. Then I'll register both services directly in context.Services as scoped factories that return the instance from that same scope. That way the page, Stored, and Saved all read one database.

The other option is to wire up the real data contexts inside bUnit's container. That would duplicate the app's configuration, so I won't do it. I'll add a comment explaining why these two registrations exist, because the fallback alone looks like it should be enough.

Tests should check what actually lands in storage. For Projects: creating a project stores the title, owner and lock state, and editing it changes the values. For the evaluation pages: submitting saves the type, sprint, answers and student.